In the object explorer tree, the items of an indexed property, such as a `this[int]` indexer, show up directly under the object's node instead of under the property's header node. They should be grouped beneath that header so the tree reads correctly.

When the ReflectedItems code walks an object's indexed property, it builds a header node for the property, `propertyNode`. It then creates one `itemNode` per element, tagging each with a `CustomNodeTag` that holds the declaring instance and no member. The bug is that each item node is added to `node.Nodes`, the parent object's collection, so the header ends up empty and the elements sit beside it as siblings. The fix is to add each item to `propertyNode.Nodes`. The tag and the recursion on the parsed object can stay as they are, so `findReflectedItem` still returns null for these items.

For the test I use a small class whose only public member is a double indexer with two values. `treeNode` on it should give a root with exactly one child, named "Item", and that child should hold two nodes. That pins down both the grouping and the item count, and it shows no stray siblings remain at the root.